The example walkthrough drops the ball onto the hole and only waits for the next level. It never fires the hole's trigger itself, so the in-hole sound and handling are not exercised. It also never covers the game window losing and regaining focus. The example should show both paths so a reader sees them run end to end.

Right now the example looks up the hole's position and sets the ball there at a y of -0.2. It puts the Rigidbody2D to sleep and waits up to 30 seconds for the scene name to change. Nothing sends the ball the trigger event. Whatever reaction the hole has then rests on the physics step noticing the overlap with a sleeping body, and that probably doesn't happen reliably. The test file now sends OnTriggerEnter2D with the hole's Collider2D and checks for the ball-in-hole sound. I'll do the same here. For that I need to keep the hole GameObject itself rather than only its position. Its handler probably checks the "Hole" tag, which is why the scene builder now tags the hole.

After the level change I'll add a focus round-trip: Engine.Focus(false), run one second, then Engine.Focus(true). I'll print a line saying what happens. The run still ends with Engine.Quit and the exception count, so any error from the trigger or the focus handlers shows up there. The matching test should pin down that analytics reports leave=true and then leave=false.